When printing the ZUS transfer slip, the page holds two copies stacked one above the other, but the lower copy does not fit. Its bottom edge runs off the page and gets cut off. Both copies should print whole, with the existing top and left margins kept.

In PrzelewZUS_PrintPage the height of each copy, dl, is half of the visible clip height. The top offset y is already 5% of that height. If the second copy is placed one copy-height below the first, which is probably the case, the two copies together reach 105% of the page. The bottom 5% of the lower slip is then clipped by the SetClip on the page bounds. The width sz is half the page with a 5% left offset, so nothing overflows sideways.

I will cut the copy height to 45% of the page, so that margin plus two copies totals 95%. I could drop the top margin instead, but printers rarely print right to the edge, so the margin should stay. I also need to update the summary comment so it no longer says each copy is half the page high.

Each slip will now be a little shorter. If the image is stretched to fill the dl by sz box, its proportions change slightly, and I should check that the text stays readable. A print-preview check should confirm that the lower copy ends inside the page bounds.